The round-end screen shows the wrong "what changes next round" text. It reads its message from string ids that no longer line up with the current string table, so it shows unrelated or missing text. The screen should show the matching round-info message for the next round, in both single-player and multiplayer games, so players know what is coming.

In the round-end screen, the code builds a ZStringManager.StringId by casting an int. It takes a base id and adds GetRoundNumber() - 1. For one player the base is IG_FasterCarsFewerLogsCrocinRiver. Otherwise it is LvlNextRound_BulletFasterCars_BulletFewerLogs_P2IncreasedEnemies_BulletCroc. These long, text-derived ids don't fit the string table as it is organised now. The round-info strings for single play and for multiplayer now probably start at MM_SingleRoundInfo2 and MM_RoundInfo2. So the offset arithmetic has to be anchored there.

I'm keeping the base-plus-offset scheme rather than adding an explicit per-round lookup. The rest of the screen already works this way, and the new ids are probably laid out contiguously. I still need to check that in the enum. If they aren't contiguous, or a round number goes past the last entry, the cast quietly produces a neighbouring string, and GetLocalizedString may not complain. That bounds question needs a look. The "2" suffix suggests the first entry describes round 2, which matches "next round" after round 1. A test should pin down that round 1 in single and in two-player mode picks exactly MM_SingleRoundInfo2 and MM_RoundInfo2. It should also check that the final round still maps to a real entry. Other files are moving to renamed enums at the same time, such as GameState.MENU, ZPlayerGameStats and uppercase LevelType, so this file should compile against those.